The list-view code in our dialogs and settings panels still refers to its types through the InterfaceListView namespace. That covers ObjectListView, OLVColumn, ToolTipShowingEventArgs, SimpleDragSource and OLVListItem. The list-view component is moving to the BrightIdeasSoftware namespace, so every reference has to resolve against it, or the project no longer builds. The change-part-type dialog is one such place, since it hooks the cell tooltip event. The dialogs should behave exactly as before: the same tooltip text, selection handling and double-click assignment, just compiled against the new namespace.

In this dialog I attach three handlers to mObjectTypeListView.ObjectListView: CellToolTipShowing, SelectedIndexChanged and DoubleClick. I detach the same three on explicit disposal. Only the tooltip one involves a list-view type, because its delegate is EventHandler<InterfaceListView.ToolTipShowingEventArgs> and OLV_CellToolTipShowing takes that same argument type. Once the control's event args live in BrightIdeasSoftware, these references stop resolving. So the subscription, the handler signature and the unsubscription must all name BrightIdeasSoftware.ToolTipShowingEventArgs.

I keep the fully qualified name rather than adding a using directive. That matches how the file already refers to the type, and it keeps the change to a mechanical rename. The subscribe and unsubscribe sites have to agree exactly. If they used different delegate types the detach would not compile, and keeping them identical means disposal still removes the handler. The handler body does not change; it still sets e.Text from the translated string ID "Form_Dialog_ChangePartType_DoubleClickToolTip".

This belongs to a wider rename. Column arrays in a settings panel, drag sources, checked list subclasses, casts to ObjectListView, CellEditActivateMode and a UI test's Find<ObjectListView> all move to BrightIdeasSoftware too. Other files probably still need a search for leftover InterfaceListView references, both qualified names and using directives. A test should check that the dialog still builds, that hovering a cell shows the tooltip text, and that disposing the dialog detaches the handlers without error.